When a captured photo fails to upload to blob storage, the page is still treated as if the upload worked and the flow carries on with a blob name that holds nothing. A failed upload should mark that page as failed and stop processing it, with no blob recorded.

Right now the photo handler makes a fresh GUID-based blob name and calls UploadBlob on a Storage for the MidiImages container. It then carries on as if the upload succeeded, and it ignores whatever UploadBlob returns. The method probably returns a bool success flag. I still need to confirm that in the Storage class, because the fix depends on it. If the upload fails, the later code in this block probably records or uses fileToSendName anyway, which points at a blob that never landed.

The fix is to check the return value. If it is false, I set PhotoScan.ScansReady[currentImage] to ScanAndPlayStatus.Fail and return early, before anything downstream can touch the name. That reuses the existing per-page status rather than throwing, which keeps it consistent with how other failures on a page are probably reported. A test should make UploadBlob return false and check two things: the page's status is Fail, and no blob name gets recorded for it.